In the notifications list, deleting selected rows looks up the selection only after the user answers the "Czy na pewno chcesz usunąć zaznaczone wiersze?" confirmation. If the grid selection shifts while that dialog is open, for example after a refresh, the wrong notifications can be deleted. Deletion should act on exactly the rows selected when Delete was clicked.

Right now gridToolbarCtrl1_BtnDeleteRowClicked shows MsgBox.ShowQuestion first. Only after the user answers Yes does it call dgElements.GetSelectedRowsIDsInt() inside the foreach that passes each ID to NotifyDAO.Instance.Delete. The modal question keeps the message loop running, so anything that changes dgElements in the meantime changes which IDs get deleted. The fix is to read the IDs into a local before the dialog and loop over that. Rechecking the selection after the answer would not help, because the user confirmed what they saw when they clicked Delete.

The same pattern probably appears in the weighing, PEF, articles, invoices, orders and payments forms, so I am fixing those in the same way. In the orders form, ChangeSelectedDocumentsProperty needs to take the ID list as a parameter. Deleting one row at a time stays as it is: an exception stops the loop, and rows already deleted stay deleted. A test should change the grid selection while the question is open, answer Yes, and check that only the original IDs reach Delete.